When the player runs into a coin box or the shield pickup, nothing happens. No coin is counted, the shield is never granted, and the pickup stays where it is. Picking items up also needs to work from the moment a run begins, because it is part of normal play.

Right now the class has no collision handling for pickups. The coin boxes are tracked in rotatingCoins and the shield in shieldObj, and the comment I'm adding says Awake keeps them parked at the origin until FixedUpdate lays them out again. So the natural response to a pickup is to count it and move it back to Vector3.zero, which hands it back to that placement logic. I don't want to destroy or deactivate the object, since that would probably break reuse. I'll add OnTriggerEnter. It matches the collider's transform against rotatingCoins with System.Array.IndexOf and increments coins on a hit. If the transform is shieldObj, it sets shieldTime to 5 and calls earnedShield(true). Any other collider returns early so it is never moved.

The setup method that picks orientMode also has to set startGame to true. I need to check whether other logic depends on its earlier value. A test should confirm that one coin trigger adds exactly one coin and resets that coin's position. It should also confirm that the shield sets shieldTime to 5 and activates the shield, and that an unrelated collider is left alone. Whether triggers fire at all depends on the collider and rigidbody setup in the scene, which still needs a look.